When I remove one relay from a function in the relay box, the other relays still assigned to that function lose their blink setting. For example, with relays 2 and 3 both on Error with blink, freeing relay 2 leaves relay 3 on Error but no longer blinking. Relays the dialog did not touch should keep their blink.

The method builds the stored value from two sources. It starts with the new settings from the dialog. Then it walks inUseSettings, adding _relayCodes[relayNumber] for each relay the dialog did not mention and that is still active. Only the new settings can set isBlinkingRelay, because the loop throws away the blink half of each in-use tuple. When the dialog only clears a relay, nothing in the new settings asks for blink. The method then probably takes the early return without the 65536 bit, and the relays that stay active silently lose blink. That is the bug: relays 2 and 3 on Error with blink store 65542, and after freeing relay 2 the value should become 65540 (relay 3's 4 plus 65536).

The fix is to keep blinkSettings from the tuple and OR it into isBlinkingRelay, inside the branch where an untouched relay stays active. A relay that is inactive, or that the dialog overrides, must not add blink. So the OR belongs in that branch and not at the top of the loop. I also need to update the comment before the final return to mention this second source of blink. A UI test should save relays 2 and 3 on Error with blink, then clear relay 2 and check that RelayError holds 65540.